In the exported declaration workbook, the waste-placement pages and the APG-connection ("ТЕХНОЛОГИЧЕСКОЕ ПРИСОЕДИНЕНИЕ") pages get sheet names that belong to other page types. Waste pages are named like the APG-flaring pages ("пнг.п. …") and connection pages like the APG-combustion pages ("пнг. …"). The names then collide or mislead. Someone browsing the workbook cannot tell which sheet holds what, and a name clash with an existing sheet can break the export. Each of these page types should get its own clear sheet-name prefix: "отх. " for waste and "тех.пр. " for connection pages.

The export keeps a small array, wsn, of sheet-name prefixes indexed by APG emission type: "атм.с. ", "пнг. ", "пнг.п. ", "вод. ". The waste-placement block reuses wsn[2] and the connection block reuses wsn[1] when it names the copied template sheet. Both build the name as prefix + OkatoList[0].Code + "-" + strCount. If a declaration has both an APG sheet and a waste sheet with the same OKATO and counter, the names come out identical. That is wrong at best, and since the workbook probably rejects duplicate sheet names, it may also make the export fail.

The smallest fix that fits the existing pattern is to add two entries to wsn: index 4 "отх. " and index 5 "тех.пр. ". The waste block then uses wsn[4] and the connection block uses wsn[5]. I could inline the literals at each call site, but every other sheet name comes from this array, so extending it keeps the prefixes in one place. I also update the comment, because the array is no longer indexed purely by APG type. Indices 0–3 keep their meaning and existing callers are unaffected. The epn template array is untouched: it still has four entries, and these blocks load their own templates.

A test should seed an organization, an OKATO and a calc payment. It needs one total with APG emissions of type 1 and type 2, plus one waste payment. It then exports and asserts the ordered sheet names after the first: "стр.2 …", "пнг. …-1", "пнг.п. …-2", "отх. …-1", "тех.пр. …-1". It should also check that the waste sheet carries the OKATO code and the connection sheet carries the fixed caption. Those cells should be read after the template's first row is removed; turning SignAllCalcPages off deletes only rows 29–32, which lie below them.